In the entry-fee charge and refund paths, the local variable holding the encrypted payload is named `bicim` ("format"), which misdescribes it. It is actually the ciphertext sent as form field "a". Rename it so the name says what it holds, without changing behaviour, so readers of this payment-related code aren't misled.

Two places build the same kind of request. For a non-guest user, they assemble a star-separated plain string from "kisibasi", the user's Id and Fuid, and the entry fee. In the refund case the fee is negated. Each passes that string to `Sifreleme.EncryptRijndael`, puts the result in form field "a", posts to `Url1Oe`, and starts either `GirisBedeliRequest` or `GirisBedeliIadeRequest`. The plain text is already called `duzMetin`, but its encrypted counterpart is called `bicim`, which means "format" and gives no hint that it is ciphertext. I'll rename it to `sifreliVeri` so the pair reads as plain versus encrypted.

This is a pure local rename within the two blocks. The field name "a", the URL, the payload contents and the coroutines all stay the same. There is no shared helper to extract here, and I'm keeping the scope to naming. Since the variable is method-local, nothing else needs to change. A check only needs to confirm that both requests still post the identical encrypted value under "a", and that the file compiles.